The row/column numbering routine keeps the comparison tolerance in a local with the unclear name `num3` rather than using the shared constant directly. That makes the grouping logic harder to read and review. The tolerance value and the row and column numbering it produces must stay exactly as they are.

The routine sorts the points by Y and walks the sorted list. It starts a new row only when a point's Y exceeds the last recorded Y by more than a tolerance, and then numbers columns the same way from ascending rotated X. That tolerance is read once into a local, `num3`, set from `Constants.DoublePrecissionDeltaInDoubleComparsion`. Nothing reassigns it. The name says nothing about its purpose, so anyone reading `num2 + num3` has to scroll back to learn that it is the comparison delta.

I plan to drop the local and reference the constant in both comparisons. A better-named local would also work, but the constant's own name already explains the intent, and one less variable reduces noise. Behaviour should be the same, because both comparisons use the same value as before and the strict `>` stays. Points within the delta still share a row or column. Any existing test of the row and column indices, such as the case described in the comment where 1e-9 and 50 give rows 0, 0, 1, should still pass. The other usages in the module probably deserve a similar look.